On mono, exporting a statistics grid to CSV through exportDGV writes a file with no columns: the header line is empty and every data row comes out blank. The export should contain every column the user can see, in the order the grid displays them, with its header text and formatted cell values. This has to work on mono as well as on .NET.

exportDGV walks the visible columns with dgv.Columns.GetFirstColumn(DataGridViewElementStates.Visible) and then GetNextColumn(c, Visible, None). It does this once for the header line and again for each non-new row, reading r.Cells[c.Index].FormattedValue and passing it through CsvField. Under mono that filtered walk finds no column at all. first is null, so both loops are skipped, and the CSV holds only empty lines. The grid itself displays fine, so the fault is in the enumeration API, not in the data.

Rather than rely on that API, I'll build the column list myself once. I loop over dgv.Columns, keep the columns whose Visible is true, and sort them by DisplayIndex. That matches what GetFirstColumn/GetNextColumn are meant to give: visible columns in display order, which can differ from Index when the user reorders them. Both the header loop and the row loop then use this one list, so headers and cells stay aligned. Cells are still looked up by c.Index. I'll add a comment explaining why the API isn't used, so nobody puts it back. A test should export a filled view and check that the header line lists the visible headers in display order, that hidden columns are absent, and that each row has the same field count as the header.